When I leave the lobby, either to the garage or back to the main title page, the stage reward entries are returned to the pool, but the lobby still keeps references to them. Coming back to the lobby should start with no stale stage reward entries, so pooled objects are not touched or counted twice.

In LobbyPage, both exit paths loop over _LStageRewardUI and hand each entry's gameObject back to MenuPoolManager through Remove. After that, the garage path calls MainMenu.OnGaragePage and the title path calls MainMenu.ChangeMainTitlePage. The list itself is never emptied, so it still holds objects the pool now owns. The next time the lobby fills the list, probably by adding new entries, the old references sit alongside the fresh ones. A later exit then removes pooled objects a second time, and these may already be reused elsewhere.

The smallest fix is to call Clear on _LStageRewardUI right after each release loop, in both methods. I prefer that to clearing when the list is filled, because the list then matches what the lobby owns the moment it gives the objects up. The code that fills the list still needs a look, to confirm it adds entries rather than rebuilding the list. A test should leave and re-enter the lobby through each path and check that the list count equals the current rewards and that no pooled object is removed twice.